On the Body > Graphics basic screen, tapping a colour swatch does not reliably colour the lettering the screen is showing. The screen displays "Lettering N" with its preview, but the chosen colour can land in some other paint slot or not be saved. Picking a swatch there should recolour exactly the shown lettering, be written into the saved paint ID, and come back after a restart. Related garage interactions need the same guarantees: dragging a gear-ratio chip onto a bought gear must not open the on-screen keyboard, and repeated colour-chart taps must save the last colour.

In BodyMenu, the "PaintGraphicsBasic" branch sets GoldPrice to 1 and then draws the lettering preview and its "Lettering " title from PaintCar.Lettering1. What it does not do is say which paint slot it is editing. The swatch buttons drawn further down probably read SelectedLettering to decide which colour to write. That field is shared with the other paint screens, so on this screen it keeps whatever value was last set, or its default if nothing set it. The result is that a swatch can recolour a slot the player isn't looking at. The screen is the problem, not the swatch code.

The smallest fix is for this screen to declare its own target, the same way it already declares GoldPrice. Setting SelectedLettering = 2 on every frame of this branch means it no longer depends on what ran before. I could reset the field when the player navigates into the screen instead, but that means finding every path that leads here, and a per-frame assignment is harmless. It matches how GoldPrice is handled next to it. I still need to check that the value 2 is what the swatch code maps to the _Lettering1Color property and to the lettering-1 part of PaintID. The test expects that part at offset 14, twelve characters long.

There are edge cases. The assignment must not leak into the advanced graphics screen, which presumably lets the player choose the lettering and should keep its own value. Because it runs inside the "PaintGraphicsBasic" branch, other screens are unaffected unless they rely on the value this branch leaves behind, so I want to look at what reads SelectedLettering right after the player leaves. Persistence goes through Memory.PaintID, so the saved string has to carry the colour in the same four-digit-per-channel form the loader reads back.

The tests go in ChassisBodyTests. For the graphics screen, I step SmallRight twice, click Color2, and check three things: the shown text contains "Lettering " plus PaintCar.Lettering1; the body material's _Lettering1Color equals (0.82, 0.365, 0); and PaintID characters 14–25 read "082003650000". Then I restart from the same prefs file and check the colour is still there. In the same area I also want two neighbouring behaviours covered. First, pressing the "3.83" chip and dragging it onto the second chip button stores "383" at VehicleID offset 56 without showing TouchScreenKeyboard, while a plain press and release on that button does show it. Second, two taps at different points on the colour chart give two different body colours, the first of them non-black, the second is encoded in the first twelve characters of PaintID, and it survives a restart.

Those two extra tests may depend on behaviour outside BodyMenu, so I need to confirm that the drag and chart code really meet them rather than assume it. Together the three tests fix each visible action to the slot it changes and to what is saved.